The hero rank-up path has no test coverage. Nothing checks that confirming a rank-up spends the hero copies and honor it costs, raises the hero's reinforce level, and refuses a second rank-up once the cap is reached. Without such a test, a regression in this flow could silently take too much currency or let heroes pass their rank limit.

The hero tests already cover stat points and gem resets. The rank-up flow is different: pressing ButtonActionLvUp on csPopupHeroInfoController opens a csPopupNoticeCash confirmation, and confirming it spends resources. I want a test that drives that flow end to end. I give Hero_01 two extra copies through csHeroInfoManager.AddHeroCount, set honor to 40, press level-up and confirm. Then I check that ReinforceLEV becomes "1", that Hero_01_COUNT drops to 0, and that honor ends at 30. I assert exact values rather than just "less than before", so a wrong cost will show up.

The second press is the edge case. It should not open a confirmation. It should show the Text1006 toast and leave the level at "1", which probably means the cap is tied to something the hero does not yet have. I still need to confirm why the cap applies here. I also assert that EngineLoop.Exceptions is empty, as the other tests do. The village tests also gain checks for the pack icon toast and the settings menu.